The test scene's house is being turned around so the Ouija board's room near the origin is inside the house. The front door, porch light and porch candle move to the south side, at negative z. The world tests still assume the old layout. They walk the player out from the origin, expect to be outdoors there, put the player inside at z 16 and look for the porch light at z 11, so they would fail or check the wrong places. The tests need to follow the new layout and keep checking the same behaviours: walking and running, footsteps, indoor and outdoor ambience, and the porch light.

Today the movement test starts wherever the player spawns, which is probably the origin. It holds W for a second and expects z between 2.3 and 2.7, then sprints for a second and expects z between 7.8 and 8.2. Along the way it checks the Walk and Run animations and a Grass footstep. The ambience tests put the player at z 16 to be inside and at the origin to be outside. The light test uses z 11 for the porch light. In the new scene the HouseInside trigger is centred at z 11 and 38 deep, so it spans roughly z -8 to 30. The origin now stands on the Wood floor of the board's room, inside the house, and the porch light trigger sits at z -10.

For the movement test I move the player to z -12 first, which lies in the southern grass strip. Then I shift both expected ranges by the same 12 units, to -9.7 to -9.3 and -4.2 to -3.8, so the walking and running speeds being checked stay the same. Both the first second of walking and the Grass footstep still happen on grass. After the sprint the player is past the front door line and heading into the house, not over a porch, so the comment needs changing. The later footstep checks in that test probably need a look to confirm they still expect the surfaces the new layout puts underfoot.

For the house ambience check I use z 2 as the inside position. It lies well within the new trigger, by the board's room, where "inside" now naturally means. Both "go back outside" steps, for the house and for the shed, move to z -12, because the origin no longer counts as outdoors. For the light test I use z -10, the centre of the new porch light trigger. The later step back to the origin still leaves the light, since the origin is far from it.

I could have kept the old coordinates by moving the scene's spawn or the board instead. That would undo the point of the layout change, which is to have the board inside and the front door on the player's way in, something the monster tests also now depend on. The tests should pin the same speed deltas, a grass start, a clear inside and outside contrast, and entering and leaving the porch light.